When the generated `SetXml` handler gets XML with a numeric attribute that does not parse (for example `"x"` where a number belongs), the outcome is undefined or unhelpful. It should dispatch to no handler and return an answer whose `id` is -1, so callers can detect the bad input reliably.

The test reflects on a generated `handlers` type. It calls `SetXml` on valid XML and on a round-trip through `ToXml`, checks that the original objects come back, and counts the handler invocations in `calls`. The case that is probably not handled is malformed numeric input. Today a bad number likely throws out of the parser or leaves a default id that looks like a real message. I want the parse failure to short-circuit: no set or modify event fires, and the returned object carries `id` -1 as a sentinel. That is better than letting an exception escape, because callers of `SetXml` already work with a returned object rather than try/catch. The generator that emits `SetXml` needs to use a non-throwing parse and branch on it. That code still needs a look.

For the test, I take the existing `xml` and replace any quoted attribute value of two or more digits with `"x"`, then assert that the `id` field of the result is -1. I keep the assertion inside the try block, before the handlers are removed. Then the unchanged `Assert.Equal(4, calls.Count)` afterwards also pins down that the bad input fired no handler.